The printing interfaces have moved out of the OCPBase interface assembly into the base library (GBO). This file still imports the old printing namespace and no longer compiles against the relocated types. It needs to build against the new location, with printing behaviour unchanged.

This file imports PelnoLor.OCPBase.Interface.Printing, but that namespace no longer holds the printing interfaces. They now live under PelnoLor.BaseLib.GBO.Interfaces.Printing, and some printing types sit in PelnoLor.BaseLib.GBO.Prinitng. That namespace name looks misspelled, but I have to match it exactly or nothing resolves. I swap the old using for the new interfaces namespace and add the Prinitng one. The file also imports ZenbeFen.Components.BrinoLinBased.EH.OneClickPrint.Services. Once the GBO namespaces are in scope, OneClickPrintCatalogService can probably resolve to more than one thing, so I add a using alias that pins it to the fully qualified Services.OneClickPrintCatalogService namespace. I keep the other usings, including PelnoLor.OCPBase.Printing.

The sibling printing files get the same namespace swap. In those files, references that become ambiguous, such as Array.Reverse, or calls that rely on the old interface shape, need qualifying or casting, so I should check this file's body for anything similar. No logic changes here. The check is that the project compiles without ambiguity errors and that the existing print-output tests still pass.